The bundle decompressor only works on Android. On other platforms, or in a test host where dataPath is a plain folder, the worker setup tries to open the package as a zip, and shutdown then crashes on handles that were never opened. The decompressor should run cleanly off Android. Separately, after the out-of-space dialog and quit request, the coroutine keeps going and should stop there.

Right now the worker takes a lock on _instance and opens fs0, zipFile and fs1 from the package file on every platform. That only makes sense on Android, where the bundles sit inside the package file. Elsewhere dataPath is just a directory, so that opening should only happen on Android. Once it is guarded, the three handles can stay null, and the done branch, which calls Close on each one, would throw. I'll change those calls to null-conditional closes rather than add per-platform branches at shutdown, because that keeps the exit path the same everywhere.

The out-of-space branch shows the system dialog, waits a second and calls Application.Quit, but then falls through into the needRename handling. Quit is only a request, so the coroutine needs a yield break after it. A test with a folder dataPath should check that every file listed in absinfo.dat gets decoded into persistentDataPath, that a second launch skips them, and that workers exit without an exception when done is set.